The help windows for logarithmic axes, parametric functions, integrals and curve discussion (Kurvendiskussion) each repeat the same code. Each one loads a PDF from the program directory and keeps its browser 120 pixels smaller than the window. These copies should share one implementation so that a fix in one place reaches every help window, and each window should keep showing its own PDF.

Right now frmHelpLogarithmus has its own Load handler. It reads My.Application.Info.DirectoryPath, then navigates WebBrowser1 to a Uri built from that path plus "\Logarithmus.pdf". It also has a ResizeEnd handler that sets the browser's width and height to the window's minus 120. frmHelpFunktionen, frmHelpFunktionenParam, frmHelpIntegral and frmHelpKD carry almost the same code; only the file name changes. I'll add a protected overridable Datei property to frmHelpFunktionen that returns "Funktionen.pdf", and its Load handler will navigate to the directory path plus "\" plus Datei. Each subclass then inherits frmHelpFunktionen and overrides only Datei. A per-form string field would also work, but an overridable property reads most clearly.

Each subclass drops its own Load and ResizeEnd handlers because the base class already has them. Each constructor sets Me.Text to its own title, for example "Hilfe für Funktionen mit logarithmischen Achsen". Because each form now inherits from frmHelpFunktionen, the designer files probably need their own WebBrowser1 and InitializeComponent removed, and that still needs a look. A test should open each help window and check that it loads its own PDF, shows its own title, and still resizes the browser to 120 pixels less than the window.